Game data tables fail to load, or load wrong values, when the game runs on a machine whose system locale uses a comma as the decimal separator, such as many European locales. The tab-separated table files store fractional numbers with a period, like "1.5". Under those locales the float fields come out wrong or throw during parsing. This covers fields such as height, lifetime, stop range, scale and camera distance. Table loading should give the same numbers on every machine, whatever the user's regional settings, so that players outside English-style locales get correct gameplay data.

The row parser in this file splits a tab-separated line into values. It reads m_Height, m_PLifeTime and m_StopRange with a bare float.Parse. That overload uses the current thread culture, so on a de-DE or fr-FR system a string like "0.5" is read with a comma as the decimal separator. Depending on the text, it either throws a FormatException or has its period treated as a group separator, giving a value far too large. The int.Parse calls nearby are much less exposed for plain unsigned digits, and the boolean fields compare against "TRUE" after ToUpper, so the float fields are the problem to fix.

The parsing happens twice: once in the path that fills fields straight away, and again in the lazy Init path that parses dataRow and then clears it. Both must change, or the bug survives in whichever path runs. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I could instead set CultureInfo.CurrentCulture globally at startup. That would hide the issue, but it would also change how user-facing text gets formatted elsewhere, and it depends on startup order. The table files use one fixed format, so giving each parse call the invariant culture is the honest fix. The same pattern repeats across the other table classes (scale, PVP attack rate, coefficient, total/delay time, camera distance and others), so I'm applying it to all of them together.

A test should switch the thread culture to one with a comma decimal separator, parse a row containing "1.5" in the height, lifetime and stop-range columns through both the eager and the lazy Init paths, and assert exactly 1.5f each time. It should also confirm that integer and "TRUE" fields are unaffected.